The Excel reports configuration dialog that ShowConfigWindow opens still builds the old Common-namespace view and view model by hand, passing -1 as the export id. It should open the current Reports Excel export editor in the way the wizard's Edit now does, so both entry points show the same editor. The title, the modal 800 by 600 size and the close handling should stay as they are.

ShowConfigWindow creates an ExcelExportDialogView from the Desktop.Common.ExcelExport namespaces and then creates ExcelExportDialogViewModel itself, passing in the view, oProject.User and -1. The wizard's Edit is switching to the Desktop.Reports.ExcelExport editor, whose view comes from IExcelExportDialogViewFactory through Container.Instance. That factory already sets the view model as the view's DataContext. I want this entry point to use the same source, so the Common using directives give way to Desktop.Reports.ExcelExport, its ViewModels namespace and Frontend.Infrastructure.DI.

Building the Reports view model directly would skip whatever the factory wires up and would need constructor arguments that I am not sure of. So I take the view from the factory and cast its DataContext to ExcelExportDialogViewModel. The cast throws if the factory ever leaves a different DataContext. The -1 and oProject.User are no longer passed, so I need to check that the factory-built model works without a specific export id. The title, height and width settings stay after creation. A test should check that ShowConfigWindow gets a view whose DataContext is the Reports view model.